The touchscreen tests set up the next object to place by filling in the selected object's name, X, Y, width and height text boxes. The same five assignments appear word for word in two places: the helper that builds a project with one button, and the test that drops a button thumbnail from the Buttons tab. This duplication makes the tests harder to read and easy to let drift apart. The placement setup should live in one place so both tests, and any future placement tests, share it. Test behaviour must not change.

Right now NewProjectWithButton and the thumbnail-drop test each put "B1" into txtSelectedObjectName. They also put "100" into txtSelectedControlX and txtSelectedControlY, and "40" into txtSelectedControlWidth and txtSelectedControlHeight. Only after that do they call AddButtonToPage. These values stand in for what a drop on the page would fill in before the button is created, the way Picture1_DragDrop does. The duplication is plain copy-paste, and if one block gets changed the other probably won't be.

I'll pull the five assignments into a private shared sub that takes the frmTouchscreen, and give it a short doc comment saying these are the name, position and size a drop would set. Both call sites will call it exactly where the old block was. In NewProjectWithButton that is after Show. In the thumbnail test it is after ShowButtonsTab. Order matters, since the fields have to be filled before AddButtonToPage reads them. I considered folding the AddButtonToPage call into the helper as well, but the two callers pass different image arguments. One passes a path to up.png in a temp folder; the other passes a name taken from the first control in flpButtons. Keeping the helper limited to the placement fields keeps it reusable for other object kinds, not just buttons.

Nothing outside this test class needs changes. No production code is touched and the values stay the same. Both existing tests should still pass unchanged, with the button still named B1 at 100,100 and sized 40 by 40. That is the check I'll run. No new assertions are needed, because this is a refactor of setup code.